Several places in the GUI code wrap calls to the generic Instantiate in redundant casts, such as "as GameObject". This adds noise and hides the fact that the generic overload already returns the prefab's type. These casts should go, with behaviour left unchanged.

In this file, two spots instantiate prefabs and then apply "as GameObject" to the result. One is the effect objects pulled from _effectPrefab and added to _effectObjects. The other is the connection lines cloned from connectionPath under _itemsContainer. If those fields are typed GameObject, which is probably the case, then Instantiate already resolves to the generic overload and returns GameObject. The cast does nothing at runtime. It only hides that the types already line up and could mask a real mismatch later. I would rather drop it than replace it with an explicit generic argument. Type inference gives the same overload, and that keeps the call sites short.

The same cleanup applies in the other GUI files and in the node-graph copy code. Those also carry redundant casts on Instantiate, lambdas and format arguments. I should confirm that _effectPrefab and connectionPath are declared as GameObject. If either is a plain Object, removing the cast would break compilation. A compile check of the project is the real test here. After that, a quick runtime check that effects and connection lines still spawn and render beneath the cards is enough.